The player character still drives its actions through old names in the shared RoseLand.ActionType vocabulary: Cling, BubbleDriftMove, BubbleDriftStand, InAir, ZeroG, JumpCancel, Hurt and Pop. Meanwhile the action set is being renamed across the engine, and bubble-only actions are moving out of the general list. The player's climb-idle, airborne, jump-release, damage and bubble paths need to use the current action names so that they keep resolving to the right animations and behaviour. Otherwise the player stops compiling or plays the wrong action once the old names are gone.

Right now the player's update code picks actions by casting members of RoseLand.ActionType to int and passing them to SetAction. Several situations are involved. A climbing player with no stick input gets Cling. Bubble movement uses BubbleDriftMove or BubbleDriftStand. Sideways air steering uses InAir, and a neutral airborne state uses ZeroG. Letting go of jump early uses JumpCancel. Losing a shield or tokens to a hit uses Hurt. An unshielded hit with no tokens while in a bubble, and the Pop power-up while in a bubble, both use Pop. The surrounding logic is fine: Pad.Move checks, the _Jumped guard on jump cancelling, leeway removal, invulnerability and pain sounds. Only the action identifiers are stale.

The need comes from the wider rename. Other classes are already moving: the scientist goes from Idle to Stand and uses ScientistAction.Teleport, the Vector boss uses ActionType.Reel, Climb and VectorAttack.Fireball, and elsewhere Death becomes Dead. One shared enum is also gaining entries such as Land, Leap, WallJump, ClimbUp and BubbleTurn. So the convention is a generic verb set plus per-character enums for special actions. I'll map the player to match. Cling becomes ClimbStop, InAir becomes MoveAir, ZeroG becomes Fall, JumpCancel becomes JumpStop and Hurt becomes Reel, all still in RoseLand.ActionType. The bubble actions, meaning drift move, drift stand and both Pop sites, move to a BubbleAction enum as Fly, Hover and Pop. I could keep aliases in RoseLand.ActionType for the old names, but that would leave two names for one action and work against splitting bubble behaviour out. A per-character enum keeps bubble-only states away from characters that can never be in a bubble.

The tricky part is that SetAction takes an int. A BubbleAction value and a RoseLand.ActionType value with the same number look identical to the action system, which probably maps indices to animation and behaviour tables per character. I still need to check that the integer values of BubbleAction.Fly, Hover and Pop match the slots the player's action table expects. I also need to check that ClimbStop, MoveAir, Fall, JumpStop and Reel sit where Cling, InAir, ZeroG, JumpCancel and Hurt used to. A renamed member that also moved position would compile cleanly and play the wrong animation. Both Pop call sites, the unshielded hit in a bubble and the power-up, have to agree, or one path might never pop the bubble.

Anything else still naming the removed members has to move too. That probably includes animation or content tables keyed by action name, and any AI or network code that compares the current action against Hurt or Pop. I'll search the project for the old identifiers and fix each one rather than trust that this file is the only user.

A test should pin the mapping down. Drive the pad through each branch: climbing with no input, drifting in a bubble with and without input, left and right in the air, neutral in the air, and an early jump release after a self-started jump. Then check which action is active each time. Also cover damage with a shield, with tokens and while in a bubble, plus the Pop power-up in and out of a bubble. It should confirm that out of a bubble that power-up still sets no action.